Saving the game fails whenever a shown drawable has no layer. Its Save method calls Save on a null layer key and throws, after only logging the id. Such drawables should save, and on load they should come back with no layer. That way, saves made at those points can be written and read back.

Right now LeDrawable.Save checks whether layerKey is null. If it is, it only logs the id with Debug.Log and then calls layerKey.Save(writer) anyway, so it throws. The reader side always builds a new LeObjectKey from the stream, so it never produces a null key. A drawable without a layer therefore can't be saved and can't be loaded back as layerless either. I could write a presence flag before the key, but that changes the file layout. I would rather keep the format: write an empty key whose two values are null strings, and have the reader turn a key whose RAW_ID is null back into a null layerKey.

I still need to check that LeObjectKey with LeValue((string)null) serializes cleanly. I also need to check that RAW_ID really reads back as null for that case, and not as an empty string. The same kind of null guard is going in for DetectivePoint's targetVariable and LeSavedSoundObject's path. A test should save with a layerless drawable on screen, reload, and confirm that the drawable has no layer. Re-saving after a load should produce an identical file.